Every settings page (antivirus, reboot, device control, agent behaviors, firewall, endpoint security, variables and others) carries its own near-identical copy of the name box control in its own namespace. Any fix to name validation has to be repeated in each copy. One shared control is wanted so every page behaves the same.

Today the antivirus settings page builds its name box from a ConfigurationName type in its own namespace, CyviVia.ManagementSuite.PatchManagement.Antivirus.AntivirusSettings. The reboot, device control, agent behavior, variables, firewall and endpoint security pages each construct a same-named class from their own namespace, while the other security-config page uses one from CyviVia.ManagementSuite.PatchManagement.Tools.SecurityConfig. These copies probably drifted over time. The control's job is generic: show the behavior's name and, on ValidateName, check that the name is not empty, has no path characters, is at most 50 characters, and is unique among behaviors of the same type. So a single public ConfigurationName in CyviVia.ManagementSuite.PatchManagement is the right home, and I would rather not keep thin subclasses per page.

In this file I only need to point the designer's constructor call at the shared type. I still need to check that the field declaration elsewhere in the designer file matches, and that callers use only members the shared control exposes. The old per-namespace copies should then be deleted from the project, or the short name would become ambiguous. A test should pin down each validation rule: empty input, path characters, a 51-character name, and a duplicate name within the same behavior type. It should also check that a valid name is written back to the behavior and that typing clears the error.